The EPPID lookup code in the diagnostics helper uses names that misdescribe what they hold. The collection of flattened devices is called `devicesTypes` and each element `devicesType`, even though each one is a single device. The parameter of the private `GetePpidInternal` overload is likewise called `devicesTypes`, and a nested-property loop variable is misspelled `nestedProerty`. This makes a fiddly piece of logic, the top-level versus nested EPPID fallback, harder to read and review. The wanted outcome is clearer, correctly spelled names throughout, with EPPID extraction behaving exactly as it does today.

Right now the method filters `sysResult.SysInfo` down to `DeviceType` entries that have a non-null `Device` collection. It flattens those with `SelectMany`, keeps only devices whose `Property` is non-null, and projects back to the device. Each one goes to `GetePpidInternal(DeviceType, ref Dictionary<int,string>)`. That overload walks properties whose name contains "EPPID" (case-insensitive under `CurrentCultureIgnoreCase`). Depending on the top-level EPPID case, it either hands off the property itself or falls back to nested properties that are named EPPID and have a non-empty first value. Either way it calls the three-argument `GetePpidInternal(ref ePpid, device, property)`. The problem is only naming. The variable holding the flattened sequence is called `devicesTypes` but holds devices, the loop variable `devicesType` is one device, and the lambda and loop variable `nestedProerty` is a typo.

I rename the sequence to `devices`, the loop variable to `device`, the overload's parameter to `device`, and `nestedProerty` to `nestedProperty` everywhere it appears: the loop, the `Where` lambda, and the inner call. I considered also tidying the `SelectMany` projection into an anonymous type that is immediately unwrapped. It could probably be simplified, but that changes the shape of the query, and I want this to be a pure rename with no change to filtering order or null checks. The method signatures, the `ref` parameters, and the string comparison stay as they are. The parameter rename is private, so no callers outside the class need touching. In a related file I'm also fixing `listnerSourse` to `listenerSource`, leaving the `listnerSourceList` collection name for now.

No behaviour changes, so existing tests should pass as they are. If tests are missing, they should pin down the edge cases. A device with a null `Property` is skipped. An EPPID property is handled directly in the top-level case. Otherwise the value comes from nested EPPID properties, and nested entries with an empty first value are ignored.